In the Moai menu, closing the Help screen does not fully hide it. Its Close button stays on screen after Close is clicked, which clutters the menu and confuses players. Closing Help should bring back the plain start menu with no trace of the Help panel.

The current test checks that a "button Close" appears in the output of a scripted run. That check passes whether or not Help actually goes away, so it says nothing about what happens after Close. The bug is probably in the Help screen's close handling, which leaves the Close button (or the whole panel) active. I still need to look at that code to see whether the panel or just the button is left enabled. A hide step that runs over time would also need the short wait I add to the script.

The test will take a second snapshot after Close, a short wait, and show. I split the output on "---" so each snapshot can be checked on its own. The first snapshot must show the Close button labelled "Close" and on. The second must show ButtonStartEasy and must not contain "Close" anywhere. The existing checks on the market, privacy and catalog URLs stay as they are.